AppFeatureType has piled up several names for each feature: WorkOrders, ExecutionInstancesList, SeeMyWork and EI for the work list, or Measurements, Measures and Msr for measurements. The parts of the app that handle features each match on a different mix of these names. A feature can get a badge count under one name but no tile or navigation under another. Each feature should have one canonical name that the count, tile, navigation and permission code all agree on, so adding or configuring a feature works the same everywhere.

The badge-count switch handles each feature by stacking aliases in front of one return. GetWorkTaskCount answers for WorkOrders, EI, ExecutionInstances, ExecutionInstancesList, ExecutionList and SeeMyWork. The pool-task count answers for PoolTasks, PoolTask, PoolWorkOrder and SeeMyPool. Stock, surveys, measurements, objects, receipts and stock move follow the same pattern. Elsewhere the navigation code sends Receipts to the receipts page, and the tile builder keys on Measures, MoveStock and EForms. So which name "wins" depends on the file, and it is easy for a feature to work in one place and silently fall to a default or null in another.

I am settling on one name per feature: WorkOrders, WorkOrdersNotPool, PoolTasks, Objects, Measurements, Questionnaires, Stock, PurchaseOrderReceipts and StockMove. In this switch the bodies stay exactly as they are, and the default still returns null. Only the alias labels go. I could keep the aliases as extra case labels, but that keeps the ambiguity alive. If the old names end up sharing values with the canonical ones, the stacked labels would also be duplicate case values and would not compile. The same cleanup has to happen in the navigation switch, the tile builder, the integration check (now Integration) and the call sites such as the one that navigates to the work list. I probably also need a Distinct on the enum values the tile loop walks, in case same-valued members remain.

Still to check: anything that parses feature names from configuration or permissions as strings, since old names stored there may no longer resolve. A test should check that every canonical feature gets the expected count here. It should also check that each one produces exactly one home tile and reaches the right page.